The delivery screen fails or gives wrong results when the SQL Server login runs with a month-first date setting, such as US English. Queuing a print job, counting an operator's deliveries and building the payment summary all send dates written day-first. Days above 12 are rejected, and lower days are quietly read as the wrong date. These should work whatever the server's language setting. Separately, grouping selected deliveries gives them the same group number as the last existing group, which merges them with it. Each grouping should start a new group.

Several queries on this form build date literals from `ToString("dd/MM/yyyy ...")` and put them into the SQL text. These are the three INSERTs into `CAIXA..Impressoes` that queue a print job with `DateTime.Now`, the `COUNT(*)` over `CAIXA..Entregas` for an operator's period, and the grouped payment report joining `CupomFormaPagto` and `FormaPagto`, which both filter `Data_ent` between `dtDataIni` at 00:00:00 and `dtData` at 23:59:59. SQL Server reads such a string using the session's DATEFORMAT. That comes from the login's language, not from the client culture.

With a month-first session, "25/03/2024" fails to convert and the statement raises an error. "05/03/2024" converts without complaint but as 3 May. The second case is worse than a crash. The count can come back 0 and show "Operador não tem entregas para esse periodo" even when deliveries exist, or the report can cover the wrong days. Print jobs can get the wrong timestamp.

I could switch every literal to an unambiguous ISO form or move to parameters. But the day-first format runs through every date this form builds, and the other queries in the project probably do the same. Changing formats one by one here risks leaving the form inconsistent. The smallest fix that keeps the text as it is puts `SET DATEFORMAT DMY;` at the front of each affected batch. It is a session setting, so it covers the statement that follows in the same batch. That works through `ExecuteNonQuerySR`, `ExecuteScalar` and `GetDataReader` alike, because each sends one command text. A SET statement returns no result set, so `ExecuteScalar` should still read the `COUNT(*)`. The reader should still start on the grouped rows, though I want to confirm how `GetDataReader` and `CommandSql.Select` handle a multi-statement batch. Queries elsewhere in the project that build dates the same way probably have the same problem and still need a look.

The grouping bug sits in the handler that checks permission `ENTREGA`/`AGRUPAR`. It reads `MAX(Agrupador_ent)` for the store and then, probably, assigns that value to every selected row in the loop over `dgEntregas.Rows`. Using the maximum as-is puts the new selection into the most recent existing group. Adding 1 gives a fresh number. The `"0" +` prefix still turns a null MAX into 0, so the first group for a store becomes 1. Prefixing "0" to a count of 5, giving "05", stays harmless, as the existing comment says. Two operators grouping at the same moment could still read the same maximum. I am not changing how the number is allocated beyond the increment.

The 23:59:59 upper bound on the period is unchanged. Rows stamped within the last second of the day are outside my scope here.

Tests should run against a session set to month-first (for example `SET LANGUAGE us_english`). Counting and reporting a period whose day is above 12 should work and return the right rows. A period whose day is 12 or below should not be swapped with the month, checked against deliveries on known dates. The `Impressoes.Data` stored for a print job should match the local time. For grouping, a store whose highest `Agrupador_ent` is N should get N+1 on the selected rows, and earlier groups should stay as they were. A store with no groups yet should get 1.